InnerMessage.Add keys each stored value by its runtime type, but Remove, Contains and Get look it up by the declared generic type. A value added through a base-typed variable, such as object holding a string, can't be retrieved as that type, and adding null throws. Add should use the same key the other methods use, so anything added is retrievable under the type it was added as.

Right now Add<T> calls t.GetType() for both the ContainsKey check and the insertion into _variables. Remove, Contains and Get use typeof(T). The comment already spells out the consequences. An object that holds a string ends up under string, so Get<object> doesn't find it. A null t throws at GetType() before anything is stored. The first-value-wins rule is also applied per runtime type, not per requested type. The fix is to key Add on typeof(T), so all four methods agree. I'm not changing the lookups to use runtime types, because the lookups only have T to work with, and it's Add that breaks the symmetry.

After the change, null is stored under typeof(T) as a null value. The duplicate check then runs on the declared type, so Add<object>("a") and Add<string>("b") become two separate entries. I'm updating the comment to describe the new behaviour. Callers that relied on storing under the runtime type still need a look. Tests should cover: Add<object> with a string is retrievable via Get<object> and not via Get<string>, Add of null doesn't throw, and the first value still wins on repeated Add of the same T.